The tax line research launcher in the Tax Manager plugin is hard to read. Parameter and local names such as `obj`, `mm` and `v` say nothing about what they hold, and the metric variable is declared but never used, which draws compiler or analyzer noise. I want clearer names and no unused variable. The behaviour has to stay exactly the same: the same usage metric text, the same dialog launch, and the same CanExecute check.

Today `CanLaunchTppResearchForCurrentCell` and `LaunchTppResearchForCurrentCell` both take an `object obj` that is the command parameter. The launch method only uses it to build the metric label, falling back to "Unspecified" when it is null, so `source` describes it better. Inside the `using`, the `MenuUsageMetric` is bound to `mm`, which nothing reads. It exists only so it is disposed after `AccessTaxPrepPartner` returns. The bare form `using (new MenuUsageMetric(...))` keeps that dispose timing and drops the dead name. I prefer it to a C# 8 `using var`, because that would stretch the scope to the end of the method and is not clearly allowed by the project's language version. The `ResearchAndLearningView` is stored in `v` and also never read. I rename it to `view` and keep the assignment, because the constructor probably wires the view to the dialog factory and view model, so dropping the construction could change behaviour.

The renames are local. Any delegate binding to these methods probably goes by method name and position, so callers should not be affected, though the command wiring still needs a look. Nothing about the metric label or the null fallback changes. If there is a test, it should check that a null parameter still records "Unspecified - Tax Line Research" and that the metric is disposed after the research call.